When a test restarts the game in the same process, handlers that the previous run attached to the game's static events stay attached. They point at objects that no longer exist, so events fire into stale state and tests interfere with one another. Each restart should begin with no leftover handlers on static events.

Game.Restart today sets the PlayerPrefs file path, calls Engine.Reset, boots the Host and runs until the Menu scene is active. Nothing clears static delegate fields in the game's assembly. Managers subscribe to static events such as callbacks and listeners, and those subscriptions outlive the scene objects that made them. A second launch in one test, as StartOnline does with Start followed by Restart, then runs old handlers alongside the new ones. Hunting down each event and clearing it by hand would be fragile, so I'll reflect over every type in MainManager's assembly and null each static delegate field, public or non-public, before the reset.

There are edge cases. I can't set a static field on a generic type definition. Readonly and const fields have to be skipped too. Any static delegate the game assigns once and depends on keeping would also be wiped; I still need to check whether any such field exists. A test should restart and check that a static event fires only the new run's handler.